This assigned unit no longer fits the plugin base library it is built against. The base now names the "ready" state of AssignedUnit.ReadyState.EnuReadyState `Ok` and the "not ready" state `None`. It also reaches the working folder by indexing Paths with the resource manager. The unit still uses the old state names and the old working-path call, so it does not build with the rest of the plugin set. Please bring it into line with the current base without changing what it does: the same early returns, the same cleanup on failure, and the same working folder.

Today the unit compares every ReadyState against EnuReadyState.eReady, and it builds every result with that same value. It does this in PreInit, PreTest, Test and TestComplete. TestComplete has one more case. When CommonTasks does not return eReady and the state is eNotReady, it first calls CloseAllFilesInJalralorFolders and returns that call's result if it is not ready. The working folder is read through Me.Paths.WorkingFilePath(Me.Resources) in five places: the copy destination in Init, the presentation path in PreTest, the two close-all calls in TestComplete, and the XML copy path, which appends "\PowerPoint.xml".

The cause is outside this file. The base type's enum now carries Ok and None. The sibling units are being moved onto these names at the same time: AU2x4403 goes from Ready to Ok, and AU2x4511 goes from Failed to None. Their working-folder calls also change from Paths.WorkingFilePath(Resources) to Paths(Resources), which is probably a default indexed property on the paths object. This unit is one of the ones left behind. I will make it match the others rather than write a local shim. A shim would be an alias constant or a helper that maps the old names. It would keep this one unit looking different from its siblings and hide the real contract. Matching the siblings keeps the whole set readable the same way.

The mapping matters more than the renaming. eReady plainly becomes Ok. For eNotReady, I will follow what AU2x4511 does in the same branch: it now tests for None before running the close-all cleanup. So the nested check in TestComplete becomes a test for None. If I picked some other member there, the cleanup would quietly stop running, or it would run in the wrong cases. The outer test and the return of ReadyState1 stay as they are. Only the enum name in each comparison changes. AU2x4609 spells the member OK. VB is case-insensitive, so that refers to the same member and needs nothing here.

For the paths, I will replace every WorkingFilePath(Me.Resources) with Me.Paths(Me.Resources). That includes the XML line, which passes plain Resources. The string concatenation with "\PowerPoint.xml" stays unchanged. SourceFilePath and FullTemplatePath are still reached by name, as the sibling units still do. I should check that Paths(Resources) really returns the same folder WorkingFilePath did. If it does not, Init would copy to one place and PreTest would open from another. AU2x4609's comment warns about exactly that kind of mismatch with the destination file name.

Nothing else in this file should move. The FinTrace calls, the score and message handling in Test, and the early-return order all stay as they are. I still need to look for any other unit, or shared code under My.Component, that uses eReady, eNotReady, Ready or Failed. The remaining units probably need the same pass.

A test should pin down four things. The unit compiles against the current base. PreInit and PreTest return the first non-Ok state unchanged and stop there. Each branch of Test returns a state of Ok, along with the expected score and message key. TestComplete runs CloseAllFilesInJalralorFolders when CommonTasks returns None. The file copied in Init must be the one PreTest opens, and PowerPoint.xml must land in that same working folder.